In the city tests, every test that needs the Preferences window opens it by hand. Each one clicks the Preferences menu item on the main weather form, pumps messages, and then looks up the single open preferences form. The same three steps are copied into several tests. That makes the tests noisy and easy to let drift apart. I want each of these tests to open Preferences in one short, readable step that behaves the same everywhere, with no change to what the tests check.

Right now PreferencesAreSavedAndReadAtTheNextStart opens Preferences twice and ClosingPreferencesWithoutDoneKeepsTheChoice opens it once. Each time it follows the same three steps: call mnuPrefs.PerformClick on a frmWeather, call Pump so the form can show, then take OpenOf(Of frmPrefs)().Single(). The copies already differ a little. One keeps the main form in a local variable called Main, and the others chain straight off StartPastTheNag(). The file already has a small private helper that does the same kind of thing for frmSelectCity. It returns OpenOf(Of frmSelectCity)().Single(). So a matching helper for preferences fits the pattern in the file.

I'll add a private function that takes the frmWeather, clicks mnuPrefs, pumps, and returns the single frmPrefs. It takes the main form as an argument rather than calling StartPastTheNag itself. That keeps starting the app separate from opening the dialog, so a test could open Preferences on a form it already holds. Each call site becomes OpenPreferences(StartPastTheNag()).

In the first test, the Main local is only used to open preferences, as far as I can tell. I still need to check that nothing later in the test reads it before I drop it. Using Single() keeps the current rule that exactly one preferences form is open. This matters in the second half of the saved-preferences test, where the app starts again. The earlier Prefs window should already be closed by then, and I'm not changing that.

No assertions change. The tests should still check the default Fahrenheit, MPH and inches settings, the saved Celsius, KPH and mb settings, and that closing without Done keeps the choice. That is the check that this is a pure refactor.